The match scene that the test harness builds stops short of the deck and draw flow. The deck's network points for drawing, opening, discarding, discarding specific cards and hand info are never created, so incoming messages go nowhere. The mulligan menu, the post-draw step and the bridge that carries trial events to the UI do not exist. The trial mat lacks its deck locator slots and any wobble on the deck card. Tests cannot exercise drawing or discarding until the scene wires these pieces up the way the real scene does.

Right now the scene builder sets up the heroes and ends by pointing m.Trial.heroStage at m.Heroes before returning. The deck is left bare. Its fields playerDrawLink, openPoint, discardWebPoint, specificCardDiscardWebPoint and handInfoPoint are probably null, and nothing listens for data on them. On the mat side, the builder fills the hero card face and the god and devil hero locator parents, but it does nothing with DeckLocatorParent or DeckCard. Any code that looks up a deck locator by index, or expects the deck card to carry its wobble behaviour, will fail in the harness.

I'll create each deck point with m.Point and the data type it carries: Int for the draw link and the single discard, IntLists for open, specific discard and hand info. Then I'll hook OnDataRecived to the deck's own handler for each one: drawCardMsg, dropCardMsg, dropSpecificCardMsg and ReceiveSuitUpdate. openPoint gets no listener here, and I should check whether the deck listens on it by itself. I could subscribe the handlers inside the deck class, but the scene already wires menus and points from outside through lambdas, so I'll keep that pattern. The mulligan menu gets a Text_Resrouces component and three card refs filled. Post_Draw is built through SceneWiring and kept in a public PostDraw field so tests can reach it. Trial_To_UI is built with myId taken from "DataBaseId" and players from "PlayersInGame".

Tests will need to drive the core through its states, so I'm adding a State helper. It makes a Game_State with a given id, the event name "State " + id, fresh start and end events, and the start callback attached. It then appends the state to Core.gameStatesList. Append and ToArray need System.Linq, so I have to confirm the file imports it. If gameStatesList can start out null, Append will throw, which I also need to check.

For the mat, I'll create 11 locator nodes under DeckLocatorParent: the deck, the draw spot, the player's own hand, and the other players' spots. That count has to match whatever the mat indexes, and I still need to verify it. I'll also add Trial_Mat_Card_Wobble to DeckCard. A test should pin down that data arriving on each deck point reaches its handler, for example that a draw message calls drawCardMsg. It should also check that the mat has 11 deck locators, and that a registered state's start callback runs when that state begins.